Shop upgrade levels for invisibility, coin attraction and double coins are lost after a relaunch unless the player opens the shop. Power-ups then use level-zero durations, and a maxed upgrade can be bought again. Levels should hold across relaunches.

The saved levels under "invisiblerate", "attractcoinrate" and "doublecoinrate" probably get read back only when the shop opens. A run started without visiting the shop therefore sees ShopPanel's static rates at zero. The cleaner fix is to load those three values in GameManager's start-up next to maxscore and the other prefs, rather than forcing the shop to initialise first. I want a test that relaunches from the saved prefs, plays, checks that coin attraction at level 1 lasts about 6 seconds, then opens the shop and tries an invisibility buy at level 5, expecting no coins spent and the level unchanged.

That test needs the scene builder here to give the three upgrade price labels real text. Today it sets only the head start price to "500" and the revive price to "1000". The buy handlers probably read the price from the label, so I set all three to "20000".